On the staff sort screen, taps do nothing. Picking a sort key does not select it. The order toggle does not flip between ascending and descending, and tapping the panel does not close it. Users cannot sort their staff list, so each of these taps needs to take effect.

Each handler already exists but nothing calls it. SortListItem has OnSelectItem and keeps a UIItem_, but its setup ends after SelectItem(false) without subscribing to the tap. StaffSortList wires each item's on_select_item in ProsessOnStart and has OnClose, yet its own tk2dUIItem never reaches OnClose. StaffSortListOrder has ChangeDir, which flips dir and calls RefreshText, but it has no Start hooking it to its tk2dUIItem. The fix is to subscribe each handler to the matching OnClick event at startup.

I could set the handlers through inspector message targets instead. Subscribing in code keeps the wiring next to the handlers, and the tests' Click drives tk2dUIItem.SimulateClick, which probably raises OnClick. Each subscription happens once at start, so a tap should not fire twice. StaffSortListOrder and StaffSortList need a tk2dUIItem on the same object, because GetComponent would otherwise return null. Tests should click a sort item and see its cursor move, click the order toggle and see the text flip, and click the panel and see it close.